The estimate selector smart-list model no longer builds against the smart-list, price-list and estimate-data libraries the project now compiles against. It refers to enum members, method signatures and a SmartListColumn constructor those libraries do not provide, and the resource class `RS` no longer resolves from this file. I want it compiling again, with the list behaving as before. The combo box should offer the same views, and rows should fill from components and summary items with unit prices and green flags. Columns should keep their widths, visibility and editability. The selector dialog depends on this model and is unusable until it builds.

Today `EstimateSelectorSmartListModel` is written against APIs the current libraries don't have. The default constructor passes `SLFlags.None`. `_cmpOnly` is computed from `LabelFilters.PLCmps`, `PLCmpsUsedOnly` and `Group`. The sum cursor uses `SumType.Main`, and `GetNextSum` takes the doc by `ref`. `GetDispCodes` is called with `ref` arguments. The price-list fill passes `ItemFlags.Default`. Every column is built with named arguments such as `isAscending`, `isFoundByDefaultSearch`, `isEditable`, `includeInSearchPad` and `includeInSort`. `RS` is also ambiguous or unresolved here, so I'll pin it with a using alias to `Ixrerio.Data.Res.RS`.

Most of the fixes are plain renames. `SLFlags.SL_NONE` replaces `None`. `SumType.Items` is the member for the category's sums, and I use it in both the availability check in the view setup and the row walk, so the two agree. `GetNextSum` now takes an `out` parameter. Passing `sumDoc` as the current cursor and receiving the next one into the same variable still advances the loop. `GetDispCodes` becomes `out`. The three strings declared once before the foreach are simply overwritten on each pass, which matches what the loop already relied on.

`_cmpOnly` needs a judgement call. `LabelFilters` has no member for the price-list component filters, and it has no room to add one because all 32 bits are used. Nothing in this tree passes such a filter, so those comparisons were always false. Dropping them and keeping only `GroupingLabel`, which stands in for `Group`, preserves behaviour. I'll say so inline so a future caller isn't surprised. Widening the enum would ripple through everything that stores it, so I won't do that.

The column constructor now takes sortable, groupable, filterable, resizable, visible and read-only. I map `isEditable` to `isReadOnly` inverted and `includeInSort: true` to `isSortable: true`. Groupable becomes false and resizable becomes true, the same pattern `DimAllVarsSLModel` uses, and filterable becomes false. Visibility and widths stay exactly as they are, and so do `TextAlignment`, `FormatString` and `HasCustomTemplate`. Sort direction, default-search inclusion and search-pad inclusion have no counterpart, so I'll note that above the block instead of inventing properties. The hidden ID, Div and Code columns may stop being reachable from the search pad, and someone should check whether any view relies on that.

For the price lookup I'll pass `ItemFlags.PLItem`, the full price-list item fill, because `Default` doesn't exist. `CmpModel` and the item-information presenter make the same substitution, so the three stay consistent. The `ErrorStatus.Success` comparison and the two-decimal `GetUnitPrice` call don't change. It needs a look whether `PLItem` fills anything extra that changes `IsGreen` or the unit price for some activities.

A test should pin down a few things. `_cmpOnly` should be false only for `GroupingLabel` and true for any other filter. The summary view should appear exactly when `GetFirstSum` with `SumType.Items` finds a row, and the row walk should visit every sum. Unit prices should come back from `GetFromPriceList` for a known item. The column list should keep its order, names, widths and visibility, with Selector, Description and UnitPrice editable and the rest read-only. Beyond that, the project simply has to compile.